In SigningSettingList, CompareTo and Equals park values in throwaway locals (diff, eq) before using them. This adds noise and makes the comparison logic harder to read. Remove these redundant temporaries as part of a broader cleanup, with behaviour left exactly as it is.

Today CompareTo copies Count into a local named diff and then calls diff.CompareTo(other.Count). Equals stores this.CompareTo(other) == 0 in eq and returns it. Neither local is reused. The name diff is also misleading, since it holds a count, not a difference. Calling CompareTo directly on Count and returning the equality expression directly gives the same results, including the early return when the counts differ. The type-check fallback to base.Equals stays as it is. Other files get the same tidy-up, such as inlining single-use locals in the profiler's folder and isProfiled getters.

I will not restructure the comparison further, for example by merging the sort-then-compare step. That would risk changing ordering semantics. Edge cases stay as they are: lists of different length are still ordered by count alone. Existing tests should pin down that lists with different counts order by count, that reordered equal lists compare as 0, and that Equals agrees with CompareTo.